The action buttons on the second-level materials list grid (DataGridView25) are off by one column. Clicking one runs the neighbouring action, a plain data cell triggers an action, and the last button does nothing. Each button should run its own action again.

DataGridView25_CellClick treats columns 3 to 5 as the action columns. It passes e.ColumnIndex straight through as columna_editada, and the rest of the handler probably uses that value to decide between its actions. The grid's layout has probably gained a column ahead of the action buttons, which pushes them to indices 4 to 6. So column 3 is now an ordinary cell that still fires an action, every button maps to the wrong action, and index 6 falls outside the range entirely.

I could renumber every comparison on columna_editada further down the handler. That spreads the change across more branches and makes it easier to miss one. Instead I'll check for the range 4 to 6 and set columna_editada to e.ColumnIndex minus 1, so the downstream logic still sees 3, 4 and 5. The parent-list check and the reads of cells 0 and 1 for id and name stay as they are. A test should click each of the three action columns and assert the matching effect, and it should confirm that clicking column 3 does nothing.